The string-encryption method on the writer's EncryptionState is called by different names in different places: the PDF string serializer calls it EncryptData, while another writer path uses an unclear identifier. This makes it hard to tell that every encrypted string goes through the same routine, and hard to read or search for. All callers should use one descriptive name for this call, and the encrypted output should stay byte-for-byte the same.

Write in this serializer has two branches that encrypt when writer.EncryptionState is non-null and writer.IsEncrypted is set. The hex-style branch turns the text into BigEndianUnicode bytes, encrypts them with writer.LastObjectNumber and generation 0, then converts the result through PdfConverter.BytesToNumberList and StringToBytes. The literal branch encrypts Bytes in place and then runs EscapeBytes, so any parenthesis or backslash bytes produced by encryption get escaped. Both branches call EncryptData. Another writer file calls the same routine through an identifier whose meaning is unclear. I'm settling on EncryptObject as the single name and switching every caller to it. I'm not keeping EncryptData as a forwarding alias, because that would leave two names for one operation, which is the confusion I'm trying to remove.

Only the method name changes here. The arguments, the encrypt-then-escape order and the assignment back into Bytes all stay as they are. The file header and the inline comment in the literal branch both name EncryptData, so I'm updating them to match. Otherwise the documented order "EncodeUtf16, EncryptObject, EscapeBytes" would be wrong. Other files probably still reference one of the old names, and I need to search the project for both before building. A test should pin down that encrypted output from both branches is unchanged for a fixed key and object number. It should include input whose ciphertext contains parenthesis or backslash bytes, so the escaping after encryption is checked. It should also confirm that unencrypted writes never touch EncryptionState.